The Renlator network server address is hard-coded in the program, both as the service endpoint and as the IP used for the reachability ping. Moving the server or using a different one means rebuilding and redeploying. The address should come from the program's configuration so it can be changed per installation. The ping check should always target whatever server is configured.

Right now the germanyAddress field holds a fixed net.tcp URL. Further down, the connectivity check pings a literal IP four times, and each attempt uses the 1200 ms timeout and the 32-byte buffer. That IP duplicates the host inside the URL, so the two can drift apart. I want one source of truth. I'll read the URL from the RenlatorNetworkAddress appSetting through ConfigurationManager and derive the ping target from it with new Uri(germanyAddress).Host. That keeps the ping pointed at the same machine the service client connects to. I'm not adding a separate host setting, because it would just recreate the duplication. The project needs a reference to System.Configuration, and the app.config needs the new key, which probably should default to the current URL.

There is an edge case. If the key is missing, germanyAddress is null, and new Uri throws ArgumentNullException. A malformed value throws a UriFormatException instead. I should check whether the surrounding code catches exceptions in the ping routine, or whether a missing setting needs clearer handling. A hostname instead of an IP also works, because Ping.Send resolves names. A test should pin down two things. First, a configured URL drives both the endpoint and the pinged host. Second, the behavior with a missing or invalid setting is defined rather than an unhandled crash.